When the back office starts and cannot reach the server, for example because the stored address is wrong or the server is down, nothing waits for the connection and the user has no way to fix the address. At startup the client should wait for the server the same way it does when a session loses its connection. The waiting dialog should also let the user change the server's host and port.

At startup the code calls Connect with the saved host and port and ignores the result. OnDisconnected only opens the ConnectionLostDialog when a user is logged in, so the first connection attempt has nothing to show when it fails. My plan is to use the boolean that Connect returns: when it is false, call OnDisconnected. I will widen its guard so it skips the dialog only when _updateChecked is set and nobody is logged in, or when the dialog is already open. Before the first connection _updateChecked is probably still false, which lets the dialog appear. After that the old rule applies and the login window shows its own errors.

The dialog already closes itself on its own Connected handler. OnConnected opens the login, though, so I will set DialogResult there first, so the dialog closes before the login rather than after it. The dialog also gets a configure button. It saves the new address, re-inits the IApiClient, and starts reconnecting if the connection fails. Tests should check that a failed first connect shows the dialog, and that changing the address and connecting closes it before the login appears.